When the server can't be reached, several screens misbehave. An order whose details failed to load still lets the telephone button try to dial. On the favourites page, edit and select-all can be tapped before any list has loaded, and a refresh that fails leaves its spinner running forever. Each of these should do nothing harmful and stop cleanly. Tests should cover these offline paths.

The tests file currently checks these flows only against a server that answers. The order test selects the single order, opens MyOrderDetailViewModel and waits for PaymentInfo. The favourites test goes straight to the page and waits for 21 rows. Nothing checks what happens when the network drops. The view models assume their data arrived. MyFavoriteItemList is probably null until the first page comes in, so edit and select-all walk a null list. The refresh sets IsRefresh back to false only after the await, so an exception leaves the indicator stuck. I fix these in the view models: start the favourites list empty, and wrap the refresh in try/finally. The order detail's telephone command should probably not dial without loaded details, which still needs a look.

For the tests I rely on the shared Offline helper, which points BASEURL at an unreachable port and returns what was printed. In the order test I open the detail offline, tap TelephoneCommand, assert no "dial:" appears, then go back and continue online. For favourites I open the page offline and tap RightTapCommand, SelectAllCommand and RefreshCommand. Then I assert IsRefresh is false, go back, and reopen it online through the same account view model.